The message center code should be more readable. Help-request and sent-help tokens are told apart only by raw numeric token types, with no named role for callers to use. The "are we on the message center screen" check also depends on the old Util.SCREENS screen-number enum. Token roles should be named, and the screen check should go through the shared screen-number definitions the rest of the UI uses, so the two stay consistent.

Today MessageCenterToken carries its type as a plain number, compared against MessageCenterDataManager.TOKEN_TYPE_HELP and TOKEN_TYPE_CLAIM. When a token arrives, the data manager adds it to the list. Unless Util.CurScreen equals (int)Util.SCREENS.MESSAGE_CENTER_SCREEN, it then lights the friends-tab dot and raises the message panel notification. I want named enums on the token whose members take their values from those two constants, one by role (REQUEST/SEND) and one by action (ShowHelpToken/ClaimToken). That keeps the integers identical, so existing comparisons and anything stored or sent over the wire are unaffected. It works only if both constants are compile-time constants, which I still need to confirm.

The screen check moves to ScreenNumbers.MessageCenter, alongside similar cleanups elsewhere, such as PSScreenManager's SCREEN_TAG_ENUM. I must verify that ScreenNumbers.MessageCenter has the same value as the old MESSAGE_CENTER_SCREEN. Otherwise the notification dot would show while the user is already on the message center, or be suppressed elsewhere. A test should cover both cases: a token arriving while on the message center leaves the dot off, and one arriving on any other screen turns it on.